When I leave the start page for another page and then come back, the promo box and the main window do not return to how they were. The promo should hide cleanly on other pages and come back at its normal height, with the window at its original height.

In the page-switch code, the promo hide branch runs when promoBox1.Height != 0. It subtracts promoBox1.Height from MinimumSize and from the form Height, and only then sets the box to 0. Since the box height is read again after the form's minimum size is changed, a layout pass in between can probably change it, so the two subtractions may differ. The box can also probably settle at 1 pixel instead of 0. A box at 1 then counts as visible, so it gets shrunk again, and on show the "already visible" early return skips restoring the 50-pixel height. I will read the height once into a local, zero the box first, then adjust MinimumSize and Height. Both checks will treat anything up to 1 as hidden by using > 1.

The existing test only calls the setup methods directly. I will rewrite it to show a real MainForm, wait for it to finish loading, and check the 50-pixel box and the promo text. It then records the form height and lets the window settle. Next it switches to page 2 and checks that the box stays at height 0. Finally it switches back to page 0 and asserts the box is 50 again and the form has its recorded height.